The scripted walkthrough logs a state summary after each step, but the "Play" and "Main menu" steps log an empty string. Any regression in what those buttons lead to goes unnoticed in the trace. Each should report meaningful state: after Play, the player's health; after returning to the main menu, the equipped skin. That keeps the log useful for spotting behaviour changes.

Each `Do` call in `Main` takes a name, an action and a lambda that builds a description of the resulting state, plus an optional delay. Most steps describe something concrete: equipped skin, pause panel visibility, chapter arrows. "Play" and "Main menu", though, return `""`. Their lines in the trace carry no information, so a broken start of play or a lost skin selection on the way back would pass silently. For "Play", the natural thing to check is that the player exists and has its starting health. I can reuse `Find<PlayerHealth> ("Player")` inside the lambda and read `.health`. I won't use the `player` local, because it is only assigned after this `Do` call. The lookup also has to happen lazily inside the lambda, since the player probably does not exist until the scene has switched and the 0.2f delay has passed.

For "Main menu", `PurchaseSkin.equippedSkin` is already what the "Start" step reports. Logging it again lets the trace show whether the skin survives a round trip through the store. I'll follow the existing interpolated-string format ("health …", "equipped skin …") so the output stays consistent. Nothing else needs to change. Any recorded expected output for this walkthrough will need regenerating, because these two lines become non-empty.